When several files are filed at once through the add-files dialog and the chosen profile has a date index that the user leaves empty, or types and then clears, an error box from the index grid appears instead of a clean import. Empty index values should simply be accepted: no error box, every file filed into the chosen folder, and each file keeping the other index values the user entered, such as its reference. Leaving optional fields blank is routine, so this should not interrupt the import or leave files without their index values.

The duplicate-value check in ProfileProperty counts matching rows in two tables. It first counts rows in the PROPERTIES table of dsFl_Prof. Then, if none were found and blnchkinternal is set, it counts rows in the grid's own dtProp. Both counts use the condition n("PROPERTYID") = strpropid And n("PROPERTYVALUE") = strpropval. A date cell that was never filled, or that was emptied again, probably holds DBNull rather than a string, because its editor posts nothing. Comparing that DBNull against a String with late-bound = is probably what throws. With several files, the check seems to run against values already collected for earlier files, and one of those holds the empty date. The caught error then surfaces as a box naming ProfileProperty.

The smallest fix is to compare n("PROPERTYVALUE").ToString with strpropval in both queries. DBNull.ToString gives an empty string, so an empty cell matches an empty strpropval and compares cleanly against anything else. A non-null string value compares exactly as it does now. I considered filtering out DBNull rows before comparing, or coercing the cell to an empty string when the editor posts. Filtering would change the count semantics, since an empty value could no longer be found as a duplicate of an empty value. Coercing at the editor would leave other DBNull sources, such as values loaded from the database, still able to throw. Applying ToString at the comparison covers both the loaded table and the grid table. I'll leave the PROPERTYID side alone, since those ids are not expected to be null.

A test should reproduce the real flow. It needs two new files sent through clsIPC.MessageParse with SENDTODVSB, and a Date property PP0097 attached to profile PR0001 for the test. The dialog picks the Invoices folder and selects the profile. The test then sets the PP0097 cell to Nothing and presses import. GalbeRio.ModMain.show_error must be on so that any caught error really becomes a box the test can see.

The test should assert that no captured box text contains "ProfileProperty". It should also assert that both one.txt and two.txt end up with PP0001 set to REF-1, which proves each file kept its index value. The extra property rows and the show_error flag must be restored in a Finally block, and CONTAINER cleared afterwards so other tests are not affected.